The browser page API is being reorganised, and this helper in SelmeNex.App.Helpers still imports namespaces it no longer needs. These are the Browser and RestrictedModes interface namespaces and a static import of ConstsProvider. The file should build cleanly, importing only the namespaces it actually uses.

The helper imports SelmeNex.Domain.Interfaces.Browser, SelmeNex.Domain.Interfaces.RestrictedModes and SelmeNex.Domain.Services.Browser.ConstsProvider statically, next to the plain SelmeNex.Domain.Interfaces and SelmeNex.Domain.Services.Browser imports. The new browser API host types sit in those plain namespaces: IBrowserApiHost is in SelmeNex.Domain.Interfaces and IBrowserApiHostFactory is in SelmeNex.Domain.Services.Browser. So the extra imports probably contribute nothing here any more. If the refactor empties the Browser interfaces namespace or drops ConstsProvider, those using directives stop compiling. Otherwise they are only noise.

I would rather drop the three directives than keep a placeholder namespace alive just to satisfy them. Another changed file gets the same cleanup. I still need to check that nothing in this helper uses a ConstsProvider member unqualified or a type from RestrictedModes. If something does, the compiler flags it and that name needs a qualified or moved reference.

Behaviour does not change. The check is that the project builds and the existing tests that use this helper still pass.